The chat rich-text helpers now live inside the main TelroNor application instead of a separate ChatRichTextBox assembly, and several things break or misbehave. Emoticon images no longer resolve because they still look for resources in the old assembly. Messages whose text holds a stray closing marker before an opening one, or an opening emoticon marker with no closing one, can throw while being drawn instead of showing as plain text. Server-time headers use a 12-hour clock with no AM/PM, so afternoon messages look like morning ones. The new chat and console windows also want to call these helpers directly and fluently on a RichTextBox.

The helper class holds nothing but static members, and it still points its emoticon pack path, syscomponent, at "/ChatRichTextBox;component/emot/". The code now sits in the TelroNor assembly under TelroNor.ChatRichTextBox, so that path should become "/TelroNor;component/ChatRichTextBox/emot/". I'm assuming the emot folder keeps its place under ChatRichTextBox in the project, with its build action still Resource. That still needs a look. I'll also make the class static, which fits how it is used and lets AppendRecvRichTextBoxEx take its RichTextBox as `this`. The new ChatWindow calls it as RichTextBoxRealization.AppendRecvRichTextBoxEx(txt, ...), and that call still compiles once the method is an extension. AppendMsgRichTextBox goes from private to internal so other code in the same assembly can reuse it.

The parsing loops both find the closing marker with a plain IndexOf from the start of the string. If a closing marker comes before the opening one, nRight ends up smaller than nLeft, and the substring built from them (probably nRight - nLeft) gets a negative length and throws. I'll start the bmpRight search at Math.Max(nLeft, 0). When nLeft is -1 that clamps to 0, and the existing `nLeft < 0 || nRight < 0` check still breaks out. The emoticon loop in AppendMsgRichTextBox has the same bug plus a second one: it adds 1 to the result, so a missing EmoticonRight gives nRight == 0, and Substring(nLeft, nRight - nLeft) then throws. I'll search from nLeft and break when nRight is 0. The leftover text is then presumably still shown by the code after the loop, which I should confirm.

I'd rather fix this at the search than write a more elaborate tokenizer. The markers are single tokens and the loops' structure is fine. Only the anchor and the not-found case are wrong.

The header timestamp uses "hh", which is the 12-hour clock. The new windows already format times with "HH", so switching to "HH" fixes the AM/PM confusion and keeps the windows consistent.

Tests should cover these cases:
- A message with a closing bmp marker before an opening one renders without throwing.
- An unclosed emoticon marker falls back to text.
- A message at 15:00 shows "15" in the header.
- An emoticon image loads from the new pack path in the merged assembly.